Publishing a score from cannonball mode does not work properly. The end screen after a won level should offer a publish that sends the whole run's score, including the points from the level just played. If the server refuses, or the name entry is cancelled, the player should get the end screen back instead of being stuck. A refused publish from the cannonball's pause menu should show the server's refusal, and "continue" should still resume the game.

Today the keyboard callback in GameController posts totalScoreThisChallenge alone. On a cannonball end screen the points of the level just finished are probably still held in pointsGottenThisLevel, so the published number can fall short of what the run earned. So I post totalScoreThisChallenge plus pointsGottenThisLevel. The name entry also needs a clear way back. When the keyboard closes without a publish, either because it was cancelled or because the server refused, the mode's controller should get OnScoreSubmitKeyboardClosed and redraw its end screen. The cannonball runs in its own scene, so I can't assume the main scene's handling reaches it. That is why its pause-menu path gets its own test.

The tests go into the highscore tests and reuse the cannonball helpers. StartLevel becomes internal, and the level-1 win (two bullseyes and a short shot, 400 points) moves into a WinLevel1 helper that the existing cannonball test also calls. With the server restarted under "another secret" so it refuses, the first test checks several things. Publishing opens the keyboard and hides "let's try another" while it is open. After the refusal the end screen comes back. After the normal server is restored, a publish as Ann appears in the "cannonball mode top 100" list with 400. The second test sets the total to 200, quits and publishes from the pause menu, and expects "could not publish the score: 403 Forbidden". It then checks that continue makes Time.time advance, so the game really resumes.